When the token-delete interval setting is configured, the received-token check removes tokens from gettoni that it never lists in "removed_tokens", so the client keeps tokens the server has already dropped. Both the current and the old check should delete exactly the tokens they report, and tokens newer than the interval must stay in gettoni.

Both check routines build "removed_tokens" from a report that applies the NEWRRS_INTERVAL_TOKENS_DELETE cutoff. The deletes that follow do not match that report. One delete ignores the interval and removes every token from gettoni_memory except the newest, so recent tokens the report left out are deleted anyway. The other applies the interval, but only after "ORDER BY time_rilascio DESC offset 1 row" has already skipped the overall newest token. That means the newest token older than the cutoff can be deleted without ever being reported. I want both deletes to filter by time_rilascio inside the subquery first and then skip the newest, the same way the report does. I keep the unconditional form for when the setting is empty, and I keep the token_type "2" branch as it is.

The test runs both check_received_tokens and old_check_received_tokens with the interval set to "30 days". It uses two old-dated tokens, one from yesterday and one from now, all with origin 'R'. It compares the set of gettone_id that disappeared from gettoni with the quoted entries in "removed_tokens", and it checks that the day-old token S3 is still there. Clearing gettoni between the two runs keeps them independent.